The Clima/Bolsas tests are not independent of each other. One static main window is shared by every test in the class. Whatever a test leaves behind (selected region, status text, open windows, handler state) can change the result of the next test, so the outcome depends on test order. Some checks also depend on things outside the test: the wall clock for whether the BM&F market shows as open, and the user's saved exchange settings. I want each test to start from a clean main window and clean up after itself, and the suite to pass the same way whenever and in whatever order it runs.

Right now `ClimaBolsasTests` keeps a static `principal`. `Principal()` builds and shows it only the first time, or when it has been disposed. On every other call it just closes the MDI children and any open `frmMenuBolsa` windows and hands back the same instance. Anything that is not an MDI child or a bolsa menu carries over from one test to the next. That includes combo selections, `lblStatus`, and fields the handlers set on the main form. The static also outlives the class, so a window stays alive after the tests finish.

My fix is to make the field an instance field and have `Principal()` always create and show a new `frmMain` after `Ambiente.Preparar()`. The class then implements `IDisposable`. xUnit builds a new instance of the class for each test and calls `Dispose` afterwards, so cleanup belongs there. `Dispose` closes the `frmMenuBolsa` windows, because those live in `Application.OpenForms` rather than under the main form, and then disposes `principal` if it was created. I could have kept the shared instance and added more resetting code, but that only covers the state I think to reset. A fresh form covers everything.

Two assertions depend on things outside the test. The BM&F schedule test rebuilds the "Aberto/Fechado" rule from `DateTime.Now`, using weekdays and 9:30 to 16:00. That only duplicates the form's own rule. It can disagree with it near a boundary, and probably on days the form treats differently. The row count and the "Boi Gordo" label are stable, so I keep those and drop the status cell check. `CotacoesCbotDaEstacaoRestaurada` writes to `config.Default.bolsas`, which is process-wide user settings. It only restores them in `finally`, and it depends on the whole station-restore path. It doesn't fit a test that should only touch its own window, so I remove it. In the region test, setting `SelectedItem = "Acre"` before `SelectedIndex = 0` adds nothing to what the test checks, which is the "(Nenhum)" entry. It also ties the test to the region list's contents and to whatever selecting a real region triggers.

`System.Collections.Specialized` was only there for `StringCollection`, so that using goes as well. The other test classes are being cleaned up in the same way. Their dialog helper now asserts that the expected dialog actually opened, and their calendar checks no longer depend on relative-day text. Those are separate files, though.

What the tests should pin down afterwards is that each test gets its own `frmMain` and that no `frmMenuBolsa` survives past its test. The remaining assertions should depend only on the window under test, not on the time of day or the saved settings. I still need to check that disposing the main form between tests doesn't disturb anything `Ambiente.Preparar()` sets up once for the process.